The forfeit test forfeits straight after the toss, so no ball is ever bowled. Nothing therefore checks that the result screen's match summary still replays deliveries bowled before a forfeit. We want coverage that a forfeited match with play in it shows those balls in its summary, not an empty innings.

Right now the forfeit test calls Toss(host, false) and ignores what it returns. It then goes Back, Forfeit, and confirms Yes. It only checks that the YouForfeited overlay appears, that we land on ResultScreen, and that the points come out 0 and 2. With zero deliveries the result screen's replay scorer has nothing to play back, so a bug where the summary drops the balls bowled before the forfeit would go unnoticed.

I'll keep the MatchScreenHandler that Toss returns and press OnGoButton once. Before forfeiting I wait until the session's Match.Scorer has exactly one delivery and Ready(host) holds, so the forfeit doesn't race the ball in flight. On the result screen I take the session's MatchEndScorer and wait for it to finish with InningsScore[0].OversBalls equal to 1. The test thereby pins that the replay covers the ball bowled before the forfeit. The existing points assertion stays as it is.